An unbounded Bounds box behaves wrongly in two places. Shifting it produces a box with finite-looking coordinates, so it is no longer unbounded. Intersection tests return false when only the receiver is unbounded, but true when only the argument is. Both should treat an unbounded box as unbounded.

Today Shift always builds a new Bounds from _minx through _maxz plus the movement vector. It never checks isUnbounded, so moving an unbounded box yields an ordinary box with shifted sentinel values. Intersects and Intersects2D return true early only for a null other or when other.isUnbounded. When this is unbounded and other is a normal box, the code falls through to the coordinate comparisons. The test then depends on whatever values an unbounded box carries, so a.Intersects(b) and b.Intersects(a) can disagree.

The fix is to keep unboundedness when shifting, since moving infinity changes nothing. Shift can return a copy through the Bounds(Bounds) constructor, which I probably need to confirm preserves the flag. Both intersection methods should also check isUnbounded on the receiver. Tests should pin down three things: a shifted unbounded box still reports unbounded, both intersection methods are symmetric when either side is unbounded, and two unbounded boxes intersect.